The source-control tests call the provider's actions (reading webhooks, reporting delivery, listing sites, accounts and repositories) as an anonymous caller. These actions are meant for the workspace root. Called anonymously, they probably fail on authorization before any of the logic under test runs, so the tests no longer check what they claim to. The tests should call these actions as root, the way the newer email, core and security tests do. Then payload parsing, signature checks, connection validation and listing are what get exercised. Webhook ping handling and the existing assertions should keep their meaning.

Today every call in this test class goes through `host.RunAction` with no identity. That covers the `READ_WEBHOOK` calls in the shared `ReadWebhook` helper, the direct `READ_WEBHOOK` call with an unknown `Site` of "Gitea", both `REPORT_DELIVERY` calls, and `GET_SITES`, `GET_ACCOUNTS` and `GET_REPOSITORIES`. The fixture also offers `host.RunAsRoot`. The new tests for other providers use it for provider-level actions and keep plain `RunAction` for genuinely public entry points such as `OBROVIK_CORE_IS_INITIALIZED`. One core test even asserts that an anonymous call to a root-only action comes back as `UNAUTHORIZED_ACCESS`. The source-control provider's actions probably sit behind the same root check, so anonymous calls here would stop at authorization.

The fix is to switch these calls to `RunAsRoot`. Because `ReadWebhook` is the single funnel for GitHub webhook reads, changing it there covers the push and ping cases at once. Only the direct calls (the unknown-site read, the two delivery reports and the three listing calls) need editing one by one.

The other option the code suggests is to leave the tests anonymous and open the actions up. I reject that. `GET_ACCOUNTS` reports whether an account `HasSecret`, and the listing calls expose configured accounts and repositories. Opening them to get tests green would change product behaviour for the tests' sake. Logging in by hand and threading a token through each call would duplicate what `RunAsRoot` already does.

The negative-path assertions are the ones that need care. `REPORT_DELIVERY` with `Guid.Empty` must yield `SOURCE_CONTROL_CONNECTION_INVALID`, and `READ_WEBHOOK` for an unregistered site must yield `WEBHOOK_EVENT_PAYLOAD_INVALID`. Under an anonymous caller those codes would probably be replaced by an authorization error. Running as root is what lets them reach the provider's own validation. The signed GitHub paths keep the same expectations. The push still yields two commits, with the second not `Distinct`, and the ping still reports `Kind` 0. The `Sign` helper and the `X-Hub-Signature-256` header handling stay as they are. The listing test still creates a repository folder under `GitHubStandIn.Root` and expects to find `Account/name` among the `FullName` values.

No new assertions are needed in this class. The test should pin down that, as root, each action returns its domain result or domain error code rather than an authorization failure. An anonymous-refusal check might be worth adding later, but the core tests already cover that pattern. I still need to check that the fixture's root session is valid for this collection when these tests run. A core test restarts the host, so the root session must still work after a restart.